When I change the map view and then undo, the undo also throws back unrelated switches, such as edit mode, orthogonal drawing, basemap and shading. It should restore only the view itself, meaning zoom, center, plane rotation and tilt. Other settings the user toggled since then should stay as they are.

The view-change undo entry, the "Map" overload of AddCommand for MapDimensions, copies the old and new values. Its setter then loops over every writable property of MapDimensions by reflection and writes each one back into view. That overload treats the whole object as the viewpoint. MapDimensions probably carries more than that, including edit mode, orthogonal mode, basemap and shading flags. So undoing a pan or zoom silently reverts those toggles to whatever they were when the entry was pushed.

I'll stop reflecting over all properties and assign only zoom, Center, rotation and rotationF, both on undo and on redo. An exclusion list would be the other option, but any new property added to MapDimensions would then leak back into undo. I'll update the summary comment to say which fields count as the viewpoint. A test should pan or zoom, toggle a mode, undo, and check that the view reverts while the mode stays on.